The linear regression code names its running totals lAverageX and lAverageY, but until they are divided by the length they hold sums, not averages. This misleads readers. The names should say what the values hold, and the result must not change.

In the regression routine, the first loop adds each x[ii] and y[ii] into lAverageX and lAverageY. Only after the loop are they divided by x.Length to give lXBar and lYBar. So the "Average" names are wrong during the whole loop. Anyone reading lSSQxx and lSSQxy later could think the means were already worked out earlier. I will rename them to lSumX and lSumY. I will keep lXBar and lYBar, since those are the real means. I won't fold the division into the loop or change any types, because that would go past a naming fix.

Nothing changes in how it runs. Both sums are still divided by x.Length, including lSumY, as before. Other files are getting similar cleanups of misleading names and unused locals. This is one of those. A test should check that slope and intercept stay the same for a known dataset.